The grid scheme settings panel in Cyotek.Drawing.Design still uses designer default names for its controls: comboBoxModern1, comboBoxModern2, imageBox1, label1 and label3. When reading Attach, UpdateSetting or the resize logic, nothing says which combo box holds the colour scheme and which holds the grid size, or that the image box is a preview. That makes the code easy to misread and risky to change. I want each control named after its job, in both the designer file and the code-behind. The panel's behaviour and layout should stay exactly as they are.

The code-behind refers to every control by a generic name. Attach fills comboBoxModern2 from the ImageBoxGridScale enum. It loads comboBoxModern1 with one ImageComboItem per scheme in GridSchemeCollection.Default, keyed by scheme name. It then selects items from _setting.SchemeName and _setting.GridSize. UpdateSetting only runs when both combos have a selection. It looks up the scheme from comboBoxModern1's key, pushes the grid scale and the two scheme colours into imageBox1 inside BeginUpdate/EndUpdate, and writes the grid scale and scheme name back to _setting. The resize block uses label1.Left as a spacing unit and places imageBox1 to the right of comboBoxModern2. None of this is wrong. The only problem is that you have to trace the code to learn what "1" and "2" mean.

From what the controls do, I'll name them schemeComboBox, gridSizeComboBox, previewImageBox, gridSizeLabel and schemeLabel. The schemeLabel reads "Colours:" and sits to the left of the scheme combo, three pixels lower. label1 is the one whose Left sets the spacing, and it pairs with the grid size combo, so it becomes gridSizeLabel. I'm sticking to renames. I won't restructure the layout math or extract helpers, even though the width calculation is a bit clumsy. Mixing a behaviour change into a rename would make the review harder, and a pure rename can be checked by eye.

Because the fields are declared and built in the designer partial, the renames have to land there too. That means the field declarations, the construction lines in InitializeComponent, the property assignments, and the designer comment headers. The Name property strings should change to match, such as "schemeComboBox". The SelectedIndexChanged wiring to HandleSchemeChanged has to follow the renamed field. The grid size combo's wiring, further down in InitializeComponent, also still needs a check. Locations, sizes, tab indexes and label text stay as they are.

Edge cases are few. The Name strings matter if anything looks controls up by name at runtime, whether through reflection, saved layouts or Controls.Find. That probably doesn't happen here, but I should search the project to confirm. Any .resx tied to the designer may carry keys based on the old names, and I still need to check for that. The empty catch in the resize method hides errors, so a missed reference there would fail quietly at runtime rather than loudly. This is only true if a stale name still compiled somehow, and since these are fields, the compiler should catch every missed reference.

Testing is mostly a matter of the build succeeding, then a quick behavioural check. Attaching a GridSchemeUiSetting should select the matching scheme and grid size. Changing either combo should update the preview's GridScale, GridColor and GridColorAlternate and write the grid size and scheme name back to the setting. Resizing should still place the preview to the right of the grid size combo.